When an exception message contains line breaks, AddToLogFile writes the entry across several lines in the log. That breaks the rule of one dated line per entry and confuses anyone reading or parsing the log. Each entry should stay on a single line, whatever text it contains.

Right now AddToLogFile joins the timestamp, message, exception type and message, info1 and info2, then appends Environment.NewLine. Any CR or LF inside exception.Message, or in the other pieces, goes straight into the file. The entry then spills over several physical lines, and only the first one carries the date. Stack-trace-like messages are the usual source of this. I'll build the full line first and normalise it before writing. I drop carriage returns and turn line feeds into single spaces, so "no" CRLF "table" becomes "no table" and not "no  table". Because I clean the whole assembled string, message, info1 and info2 are covered too, not just the exception text.

A bare CR with no LF will be removed rather than turned into a space. That looks acceptable but is worth keeping in mind. The existing test should pass an exception message with an embedded vbCrLf. It should assert that the file still has exactly one line and that the line matches the same dated pattern with "no table".